When a member consume fails, the error path always deletes that member's consume-limit lock in the cache. It does this even if this call never took the lock, for example when memId is empty, the guest card was used, or the failure came before acquisition. That can release a lock another concurrent consume still holds and let two consumes for the same member overlap. Separately, the waiting loop's ten-second stale-lock check never resets its clock. Only the call that owns the lock should release it on failure.

The method loops on StringNX for the key MemberConsumeLimit:{CompCode}:{memId}. When it wins the key, it runs ConsumeMethod and then deletes the key. When it loses, it waits, and once ten seconds have passed since start it force-deletes the key. The catch block releases the card holds in cardUserIds and then unconditionally calls DeleteStringNX on the member key. The comment there even notes this runs when no key of this call's own was taken. So a failure in a call that never held the key, or that only waited, can remove a key another request owns. That breaks the serialization the key exists for.

I'll track ownership with a local flag declared beside cardUserIds, outside the try, so the catch can read it. I set it right after StringNX succeeds and clear it after the normal delete. The catch then deletes only while the flag is set. The flag fits this code better than comparing the stored value: StringNX stores memId, which every request for that member writes, so the value can't tell owners apart.

In the waiting branch, start is never reset after the force-delete, so every later pass past ten seconds deletes again. That can wipe a key a different waiter has since taken. Resetting start after the force-delete restores one ten-second window per cycle. A test should make ConsumeMethod throw while another call holds the key and confirm the key survives, and confirm a failing owner still releases its own key.